The service adapters under AlneDex.Services.Community still convert enum properties through the common library's `CommonServiceAdapter.ByName` helper. This affects `AccessType`, `ActivationState` and `Type` on the support-data lists, and `BaseState` and `APPPeriod` on the App contracts. We want every adapter to use the library's current name-based enum mapping entry point instead, so the codebase follows one consistent API. Conversions must behave exactly as they do today. That means the same name-based matching, and nullable values that are null must stay null. Leftover calls to the old name keep the adapters tied to an API we want to move away from.

Right now the `JustificationTypeOfContractList` transforms in this file build a new entity. They copy the nested lists and `Description` through `Transform`, and copy owner codes and `DefaultLanguage` directly. They convert three enum-typed properties by calling `CommonServiceAdapter.ByName<T>`: `AccessType` into `SupportDataAccessTypeEnum`, `ActivationState` into `BaseStateEnum`, and `Type` into `SupportDataTypeEnum`. The file has two such transforms, and both contain the same three calls. The same pattern recurs for `BaseContractTypeList`, `PaymentModes` and `LegalFrameworkList`, and in the App adapter for `BaseState` and `APPPeriod`.

The need is naming, not behaviour. The name-based enum conversion should be reached through `CommonServiceAdapter.MapByName<T>`, and these adapters still reference `ByName`. I will switch each call site to `MapByName` and keep the generic argument and the source value exactly as they are. Only the method name changes, so the conversion should stay the same. I still want to confirm in the common library that `MapByName` has the same signature and the same matching rules as `ByName`.

One option is to leave `ByName` in place as an alias and migrate gradually. I prefer to update every caller now. Keeping two names for one operation invites new code to pick the old one, and a partial migration leaves the adapters inconsistent. These adapters look highly regular, with the same fully qualified call repeated per property. So a mechanical, uniform replacement across all of them fits better than piecemeal edits. If this code comes from a shared template, that template probably needs the same update, or a later regeneration will bring `ByName` back. I need to check that.

Edge cases stay with whatever the mapping itself does. When a source member name has no counterpart in the target enum, the result should be the same as before, whether that is an exception or a default. The nullable properties in the App adapter are wrapped in a `HasValue` check that falls back to a typed null. That wrapper is untouched, so null in still gives null out. I also need to search the rest of the project, including the files not covered here, for remaining `ByName` references. Once the rename is complete, none should be left.

A test should cover each enum pair involved: `SupportDataAccessTypeEnum`, `BaseStateEnum`, `SupportDataTypeEnum`, `AppStateDataContract` and `APPPeriodEnumDataContract`. For every member, it should push the value through the adapter and check that it arrives as the member with the same name. It should also check that a null nullable source still yields null for `BaseState` and `APPPeriod`. Feeding the same values through both transforms for `JustificationTypeOfContractList` would confirm that the two code paths in this file agree.